When the converter builds an output name from a file name, it strips every occurrence of the extension text, not only the trailing one, so "x.svs.svs" loses both. Separately, if login fails with an exception, the main window stays dimmed at half opacity. Both should behave as users expect.

Today the destination is built from orgfilename with Replace(extnsn, string.Empty). Every match of the extension text is removed wherever it appears, which mangles names like "x.svs.svs" and any name that has ".svs" in the middle. I want to cut exactly extnsn.Length characters off the end with Substring. Path.GetExtension returns the trailing extension, so the cut is correct, and when there is no extension it returns an empty string, so the name stays whole. Reusing filepath from GetFileNameWithoutExtension is the other route the code suggests, but that drops any directory part orgfilename may carry, so I'd rather not. A test should pin down that "x.svs.svs" gives "x.svs", "a.svs.b.svs" gives "a.svs.b", and a name with no extension is kept as it is.

In the login handler, Opacity is set to 0.5 before the try. The catch is empty, so any exception leaves the window dimmed. Setting Opacity back to 1 in the catch fixes that, and the comment needs updating to match. The success path probably restores opacity elsewhere and still needs a look. A test should check that opacity is back to 1 after a throwing login.